The typed gauge collections disagree on how their object-keyed indexers treat keys. Knob and CalculatedValue collections treat any non-string key as an int, so a wrong key type fails with a cast error instead of the ArgumentException the other collections throw. All of them should behave the same.

Each typed collection writes its own this[object] indexer. CircularGauge, LinearGauge, CircularScale and LinearScale each repeat the same branches. A string key goes through GetByName (null when nothing matches) or SetByName. An int key indexes List. Anything else throws ArgumentException("Invalid type of specified object"). The Knob and CalculatedValue indexers instead pick string or else cast to int. A key such as a long or a Guid therefore fails with an InvalidCastException. The copies have drifted apart.

I'll put a single GetByKey/SetByKey pair on the named-element collection base. It sits next to GetByName, SetByName and List, which it needs. Each indexer then shrinks to a cast plus one call. That fixes Knob and CalculatedValue and stops future drift. Making the indexers generic would change the public signatures, so I'm not doing that. The per-indexer doc comment belongs on the shared helper. Tests should pin that a string key finds or returns null, an int key indexes, and other key types throw ArgumentException in both getter and setter.